When a chart has only one group, the group labels break: the anchor is computed as 0 divided by 0, which gives NaN. The label width also divides by zero. A single-group chart should show its one label centred under the chart.

Right now each group label's anchor is i / (groups.Length - 1), so labels spread from 0 to 1. With three groups they sit at 0, 0.5 and 1. The sizeDelta width is 175 * groups.Length / (groups.Length - 1). When groups.Length is 1, both expressions divide by zero in float. The anchor becomes 0/0, which is NaN, and the width becomes 175/0, which is infinity. The RectTransform then gets nonsense values and the label either vanishes or puts the layout in a bad state. Charts with several groups work fine.

I'll add a guard for the single-group case. The anchor becomes 0.5 when Length is not greater than 1. The width's divisor is clamped with Math.Max(1, Length - 1), so one group gives 175, and any Length above 1 keeps its old value. I could skip building labels entirely for one group, but the label still carries useful text. Centring it matches how three groups centre their middle label. A test should build one group and check that the label's anchors are 0.5 and that the width is finite. Before that, I need to check that the file already imports System for Math.